The discount and additional-charge totals come out wrong whenever any one of the four slots is empty. GetDiscountTotal returns 0 for discounts of 5, 2, empty and 1 instead of 8, and GetAdditionalChargeTotal returns 0 for 4, empty, 0, 0 instead of 4. One blank slot silently wipes out every other value, so totals shown to users or used downstream are understated. An empty slot should count as zero, and the filled slots should still add up. The existing rule that the total is reported as a non-negative magnitude should stay as it is.

Both total methods add four nullable decimals taken from ValueOrCalculatedValueOrDefault. In C#, nullable addition is lifted. If a single operand is null, the whole sum is null, and the final check `result == null ? 0 : Math.Abs(result.Value)` then turns that into 0. The comments above the current code even document this: 5 + 2 + null + 1 gives 0. That is the bug. An unset discount or charge slot is a normal case, not a reason to throw away the others.

The fix is to coalesce each operand to zero before adding, using `?? 0` on every term. The sum then becomes a plain decimal, and the null check on the result is no longer needed. The method can simply return Math.Abs(result). One alternative is to keep the nullable sum and coalesce only at the end, but that changes nothing, because the sum is already null by then. Another is to filter out nulls and sum a collection, which works but is more machinery than four fixed fields need. Per-term coalescing keeps the same shape and reads clearly. I also have to rewrite the comments: they currently describe the null-collapsing behaviour as intended, and they would mislead anyone after the change.

Edge cases: if all four slots are null, the result is still 0, which matches today. The Math.Abs step is untouched, so mixed signs still cancel before the absolute value is taken (5 + -2 returns 3), and all-negative inputs still come out positive (-1.5 and -2.5 return 4). Callers that relied on the old 0-on-any-null result could probably now see larger totals, so their uses need a look. Tests should cover one null among non-null values (5, 2, null, 1 gives 8 for discounts; 4, null, 0, 0 gives 4 for charges), all nulls giving 0, and the sign cases, so the absolute-value rule stays fixed.